Formula function implementations currently take their evaluation-state argument as a ProxyBase, both in AddSubscriber and in each private helper that passes it along. The evaluation state is getting its own dedicated type across the core, and every function override has to match it. Otherwise these classes stop compiling against the base signature, or they keep a parameter type that no longer describes what they are given. The wanted result is the same formula behaviour with the new parameter type accepted throughout.

In this file the concatenation-style function overrides AddSubscriber and takes a ProxyBase as its fourth parameter. It hands that object, together with the TEvaluationId, to its helpers InDevelopment and Unmap1. Unmap1 flattens a block of cells into a string array, walking Scrollable, GetterRole and FireMethod. None of this code seems to look inside the state object. It only passes it on, probably down to token-list evaluation and cell reads.

The need comes from the base class. AddSubscriber's abstract signature is moving to TEvalState, and the other function files are changing their overrides and helpers the same way. An override with a mismatched parameter type does not compile as an override. So I am retyping the parameter instead of adding an overload or casting at the entry point. A cast would keep both types alive and could fail at runtime. Changing the type end to end keeps it checked by the compiler.

Nothing else in the body changes. The string array sizing, the flag handling and the index logic all stay as they are. Because the helpers forward the state, whatever they call with it also needs to accept TEvalState. That is probably already done in the shared evaluation code, but each call site still needs a look. A test should evaluate this function over a multi-cell range, with and without the ignore flag, and confirm the results match what they were before. A clean compile of every function class is the main check.